The Panel61 column is referenced by the existing boolean toggle, which assigns either a default column or null, but the class exposes no Panel61 property to read or set. The grid-column wiring for Panel61 is incomplete. I want Panel61 to behave like the other column properties. Swapping it should dispose the old column, mark Panel6 as present, initialise the new column, and tell listeners.

Today the toggle setter does `Panel61 = value ? DefaultPanel61() : null;`, but nothing defines Panel61 over the `_Panel61` field. The class is therefore missing the piece the toggle relies on. I'll add a property in the same shape the sibling columns use. It returns early when the value is unchanged. Otherwise it builds a `PropertyChangeArgs` with the old and new column, stores the new one, calls a virtual `OnPanel61Changed`, and raises `Panel61Changed`. The virtual hook disposes the old column. If the new one is non-null, it sets HasPanel6 and calls `Init(false, Panel6, "Panel61")` only when the column is not yet inited.

Some siblings, such as S75 and S30, also remove the column from and add it to `DataGridView.Columns`. Panel4I1 does not, and I'm following that pattern. Whether Panel61 needs grid membership still needs a look. A test should check three things: setting the same column twice raises no event, replacing a column disposes the old one, and assigning null leaves HasPanel6 untouched.